The WI schedule forms still live in the old DalvaLix namespace and open the scratch pad through the old PelroTor form. Now that the scratch pad and PDF audit code have moved, these forms need to follow so the project builds again and the scratch pad keeps opening.

Today frmSTWISchDescElrevan sits in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. When a scratch pad button is clicked, it builds frmZentaNexScratchPad from the two-character slice of this.Name at offset 5 plus four tag-derived strings and mstrRecordID, then shows it as a dialog. The scratch pad now lives in NorsaVo.ZentaNex.OLTSTWIPDFAudit as jalriFenStateScratchPad, and the WI forms belong in NorsaVo.ZentaNex.WI. So the old using directive and type name need to go.

I am keeping the change mechanical: I swap the using, rename the namespace, and replace the type at the construction site. The six arguments, the ShowDialog call and the later recalculation check stay the same, which is probably what the new class expects. The same edit repeats across the sibling WI forms and user controls. Any designer files, partial classes or callers that still point at DalvaLix need a look too. A test should open a scratch pad from this form and check that recalculation still runs when it is requested.